When a user opens a workload in the session list and starts an index search, every progress reply from the search updates the workload's values. The opened list then redraws its links each time, even though the name has not changed. A link being recreated under the pointer drops the user's click, so the workload name becomes hard or impossible to click while a search is running. The links should stay put unless the sessions or their names actually change.

Right now ucViewSession_PropertyChanged calls Rebuild for every property change on a watched session, and it marshals through BeginInvoke when it is off the UI thread. The data-source refresh path also calls Rebuild unconditionally after Hook. A search's progress sets its session's values about once a second, so the items panel is torn down and recreated that often. Each LinkLabel is a fresh control, and a click that lands while one is being replaced is lost.

I'll put a guard in front of Rebuild and not touch Rebuild itself. It walks FDataSource as an IEnumerable, skips nulls, and checks each item against the matching control in FItems. The control's Tag has to be the same object, and its first child's Text has to equal NameOf(item). On the first mismatch, or if there are more items than controls, it rebuilds. After the walk, it also rebuilds when the counts differ, which covers items that have been removed. The check is cheap and depends only on what is displayed, so renames, reorders, additions and removals still redraw. A data source that isn't enumerable gives a count of zero, so it rebuilds only if controls are left over. Both the property handler and the refresh path should go through this guard.

The test opens "Order entry" and switches to the second header page. It waits for btnStart, keeps a reference to the LinkLabel, starts the search, waits for the StartIndex return, settles, and goes back Home. Then it asserts that the very same LinkLabel instance is still there. Checking identity, not just the text, is what pins down that no rebuild happened.